The year lookup code is harder to read than it needs to be. In the main lookup path, every log call and the mashup check spell out the full namespace of the logger and title-cleaning helpers, while later in the same file the same logger is called by its short name. The mashup year step also keeps its resolved years in a variable called `found1`, which says nothing about what it holds. I want this part tidied so names are consistent and meaningful, with no change at all to lookup behaviour, log text or results.

Right now the early part of the lookup (the mashup check, the skipped full-title search, the retries with cleaned titles, the weak MusicBrainz fallback and the Wikidata fallback) calls `DJMusicTagger.App.Utilities.DebugLogger.Shared.Log` and `DJMusicTagger.App.Utilities.TitleCleaner.MashupParts` with the full namespace written out, level argument included. Further down, in the mashup year selection, the same file already calls `DebugLogger.Shared.Log` and `DebugLogger.Level.Api` unqualified. That mix is just noise; nothing about those call sites needs the long form.

Since the short `DebugLogger` already compiles in this file, the `DJMusicTagger.App.Utilities` namespace is evidently reachable here, so I can drop the prefix everywhere without touching the using directives. `TitleCleaner` probably sits in that same namespace, so its short name should resolve too. The one thing I still need to check is that no other type called `TitleCleaner` or `DebugLogger` is visible from this namespace, because an ambiguity or a silent bind to a different type is the only way this could go wrong. If the compiler accepts it, the calls bind to the same static members as before.

In the mashup year code, `found1` is the list of non-null years from `years`. The condition compares its count with `parts.Count`, so a year is produced only when every part resolved; `Min` feeds the Older mode, `Max` the default, and First reads `years[0]` directly. I rename it to `foundYears` in all four uses, including the log line that joins it. I considered leaving the variable alone and only fixing the namespaces, but the rename is local, touches nothing outside the method, and the comment right above it already talks about years, so the name should match.

I deliberately keep this to renaming and shortening. The log messages stay byte-for-byte the same, including the German text, the `| {file.FileName}` suffixes and the `Level.Api` level, because people probably grep debug logs for these strings. I don't restructure the control flow, merge the duplicated log patterns into a helper, or change the First-mode access `years[0]!.Value`; any of those would turn a readability pass into a behaviour review, and the mashup gate that requires a non-empty artist stays exactly as it is.

This goes together with similar tidy-ups elsewhere: `laze` becomes `inFlight` in the MusicBrainz in-flight dedup, raw 503/429 literals give way to `HttpStatusCode` names in the MusicBrainz and Spotify HTTP handling, the Spotify search URL builds on `ApiUrl`, an intermediate variable disappears in the tag update path, and `keyStr` becomes `trackId` in the rekordbox reader along with some stale comment references. None of those are required by this file; they're the same kind of cleanup applied consistently.

There is no new behaviour to test, so what a test should pin down is that nothing moved. Existing lookup tests, if there are any, should still pass unchanged. The mashup year choice is worth covering explicitly if it isn't already: parts resolving to 2004 and 1999 should give 1999 for Older, 2004 for First (from `years[0]`) and 2004 for the default, and a case with one unresolved part should yield no year. A build with warnings as errors would catch any ambiguous type reference from the shortened names.